When a scriptlet's file or one of its included files changes on disk, the automatic reload is fragile. A malformed or unreadable file wipes the loaded scriptlet's data and then throws from the watcher callback, so the scriptlet is left empty and stops being watched. Reloads can also race with other access to the scriptlet, and redirects and library code from the old version survive a reload. The reload should be robust: a failed reload should keep the old data, be logged, and keep watching; a successful reload should fully replace the old data, without racing other users.

Today watcher_Changed clears the checks, bodies and scripts first, then re-reads path_ through ReadFromXmlNode, then re-creates the watcher and calls reloader_. If ReadXmlFromFile throws, because the file is half-written or the XML is invalid, the data is already gone. The exception also leaves the handler before CreateWatcher runs, so nothing watches the file anymore. Nothing guards against a reader built from an XmlNode, which has no path_. ClearExistingData leaves redirects_ and libraryCode_ alone, so removed redirects or library code persist after a reload.

I'll return early when path_ is null. I'll read the XML before clearing, so a parse failure leaves the old data intact. The read, clear, rebuild and watcher re-creation all go under lock(mutex_), so other holders of mutex_ never see a half-built scriptlet. On any exception I log through log_.Error with the path and message, re-create the watcher, and return without calling the reloader. ReadFromXmlNode can still fail after the clear, leaving partial data, but the watcher survives and the next change on disk will rebuild it. I copy reloader_ into a local inside the lock and call it after the lock is released. That way the callback doesn't run while I hold mutex_, which could deadlock if it touches the scriptlet. ClearExistingData also needs to clear redirects_ and set libraryCode_ to null.

Tests should check several things. Corrupting the file keeps the previous checks and scripts and still reloads on a later valid edit. A valid edit that removes a redirect or the library code drops them. The reloader is not invoked on failure.